The update command can't tell "already up to date" apart from "update failed." A failed package fetch returns nothing, and a config-only update reports 0. So the UI tells users they are on the latest version when the update actually failed or succeeded. Callers need distinct success, no-update and failure results.

Right now the method that fetches the upgrade package catches any exception, logs it, and returns null. Callers probably read that the same way as "no package available," so a network or server failure looks like "current version is latest." The update routine also returns 0 after UpdateXmlFile handles a "Config" update type, and 0 means "nothing to do." Meanwhile the Console entry point returns 0 from its catch block. I'll rethrow after logging so the failure reaches the outer handler, and have that handler return -1. A config update should return 1, like the core path. The WebClient also should be disposed, so I'll wrap the download in a using block.

Other places have to follow the same codes. The "-u" case in the console should pass -1 through instead of flattening it to 0. The UI control should show a failure message for anything other than 1 or 0. Tests should pin down three outcomes: a fetch failure gives -1, a config-only update gives 1, and no newer version gives 0.